The code that reads and writes the analyzed flag compares booleans and bytes in a roundabout way, with ternaries that yield true/false or compare against true. Express these checks directly, so the logic is easier to read. The stored byte values and read results must stay exactly as they are.

When reading the segment, _bAnalyzed comes from byte 0 through a ternary that yields false when the byte is 0 and true otherwise. When writing, byte 0 is set from a ternary that compares _bAnalyzed against true. Both work, but they are noisy and make a plain mapping look conditional. The same pattern shows up elsewhere, where IsAnalysized is read from one byte of the file, so I'll tidy that read the same way.

For the read I'll use bytes[0] != 0. That keeps the existing rule that any nonzero byte counts as analyzed, not only 1. For the write I'll test _bAnalyzed directly in the ternary and keep the (byte) cast, so true still writes 1 and false writes 0. Convert.ToByte would also work, but the ternary states the encoding plainly. A round-trip test should check that bytes 0, 1 and 255 read as false, true and true, and that writing true or false gives byte 0 equal to 1 or 0.